The rights enum has several names for the same level, such as DefaultRightType, NoRight and Aucun for "no right", and Save, Modif and EditGranted for "may edit". Checks are hard to read and easy to get wrong. Each level should have one name, used everywhere, with no change in behaviour.

In the entry UI rules, the counterpart account is taken from the journal settings through SaisieEcrituresRulesBase.DonnerCptContrepartieSuivantJnl only when the base info update succeeds and resultatDroits.Value equals RightType.DefaultRightType. With any other right, the stored account is kept. DefaultRightType is one of several aliases for the "no right" level, alongside NoRight and Aucun. The same spread exists for editing (Save, Modif, EditGranted, AllowToCreate) and for read access (Read). I am moving every comparison onto a single name per level: None, Update and ReadOnly. Here that means comparing against RightType.None.

I am not marking the aliases obsolete and keeping them, because that would leave the mixed vocabulary in the equality checks. The risk is an alias whose underlying value differs from None. I still need to look at the enum and confirm DefaultRightType really equals None, or this check silently changes. A test should pin that a None right takes the journal's counterpart account and any other right keeps the stored one.